The AMP checks in the issues summary, and the matching counters in the `Issues` class, fail on pages that have no AMP link or no canonical link. On those pages the tally stops with a null-reference error instead of just skipping or counting the page. The missing values come back as null rather than as empty strings, so this is probably common. A page with an AMP link but no canonical link should be counted under "AMP missing canonical to non-AMP". A page with no AMP link should not be counted in the AMP checks at all. Neither should stop the report.

Each AMP counter in this summary block has a condition that checks `kd.Page.AmpLink` and often `kd.Page.CanonicalLink`. Most of them call `.ToString()` on the value first and then pass the result to `string.IsNullOrEmpty`. The first AMP condition already passes `AmpLink` to `string.IsNullOrEmpty` directly, so `AmpLink` is a string. `CanonicalLink` is very likely a string too. Calling `ToString()` on a string adds nothing when the value is set, because it returns the same string. When the value is null, the call throws before `IsNullOrEmpty` can do its job.

That is the bug. Take the "missing canonical to non-AMP" check. It runs only after `AmpLink` is known to be non-empty, and then it calls `CanonicalLink.ToString()`. So it throws for exactly the pages it is meant to count, the ones with a null canonical link. The other conditions check a flag first, such as `!kd.Page.HeadTag`, `!kd.Page.BodyTag`, `!kd.Link.Indexable`, or a missing `AmpHtml` or `DocTypeHtml`. Because `&&` short-circuits, they reach `AmpLink.ToString()` only when that first part is true. For ordinary non-AMP pages that part is often true: a page with no head tag and a null `AmpLink` would throw. The `Issues` class has the same pattern in its canonical-related AMP checks.

The fix is to drop `.ToString()` and pass the string itself to `string.IsNullOrEmpty`, which handles null by design. I am not adding null-conditional operators or coalescing to empty. Those would work, but they hide the intent, and `IsNullOrEmpty` already states "null or empty" in one call. The `Issues` class needs the same edit so the two tallies agree. I should also search for other `.ToString()` calls on these string properties elsewhere in the project, because they would fail the same way.

Pages where both fields are set behave exactly as before, since `ToString()` on a non-null string returns the same string. Null now counts the same as empty, which is what every one of these conditions means. Whitespace-only values still count as present, because `IsNullOrEmpty` treats only null and "" as empty. I am not changing that here, but it is worth noting.

A test should feed the summary these pages:
- A page with a non-empty `AmpLink` and a null `CanonicalLink`. It should raise `ampMissingCanonicalToNonAmpCount` and not throw.
- A page with a null `AmpLink`, `HeadTag` and `BodyTag` false, and not indexable. It should leave every AMP counter unchanged and not throw.
- A page where both links are set. It should produce the same counts as before.

The same cases should run against the `Issues` counters `AmpMissingCanonicalTonon` and `Amp_NonIndexableCanonical`.